The panel tests carry their own copy of a small helper for reading whether a toggle is on, and another test class has the same copy. The checks should read toggles through the shared play harness that every test already uses, so there is one definition. The panel tests also go past their subject. The timed-level test plays all the way to "OUT OF TIME!", which another timed-level test already covers. A separate test checks the 24-hour lives pass across restarts. Trim these so the panel tests stay focused and do not duplicate coverage.

Today PanelsTests defines a static On(name) that finds the active object and reads its Toggle's isOn. It is the only reason the file imports UnityEngine.UI. GamePlayTests has an identical copy. The Play harness, which each test builds with a using block, already has Shown and Text for active objects, so On belongs there as an instance method. Then both classes can call p.On and drop their private copies. This keeps the lookup in one place, next to the helpers that look like it. The Muted helper stays local because only this file uses it. I rewrite the settings and pause assertions, MusicToggle, SoundToggle, PrecisionToggle and Precision, to use p.On. The expected values stay the same.

TimedLevelCountsDown now checks "00:38", waits 5 seconds and checks "00:33". It then waits another 40 seconds and expects "00:00" and the "OUT OF TIME!" extra panel title. The end-of-time path is what GoalFactorOnTimedLevel is named for, so I cut this test back to the countdown itself. I reword its comment to say the other test runs the clock to the end. Whether that test really asserts the out-of-time panel still needs a look. Otherwise this trim would lose coverage.

FullLives24EndsWithItsClock buys the 24-hour pass with 80 hard coins. It writes fullLives24Clock as 23 and then 24 hours ago and restarts each time. It expects the pass to still be on after 23 hours and off after 24. That is shop and clock persistence, not panel behaviour, so it comes out of this file. ClockManager.GetCurrentTime is also going back to plain mm:ss without an hours part. That is a related cleanup, but it does not by itself say where the pass expiry check should live. Before I delete it, I should confirm whether another test pins the 24-hour boundary. It probably lives with the shop tests.

With these edits PanelsTests no longer needs the UnityEngine.UI using. Everything else it uses still compiles through the harness. The tests that remain should still pin the persisted toggle states after a restart and the muted audio sources in game.